The regression analysis console tool has some untidy code. It imports a WPF threading namespace it does not seem to use. The assembly resolve handler stores its result in a temporary before returning it. The help text is logged with a default-constructed message type instead of a named one. Clean these up so the code is easier to read, without changing how the tool behaves.

The file imports System.Windows.Threading, but probably nothing here uses it. That import names a WPF namespace in a command-line tool, so I'll drop it. I still need to build the project to confirm no Dispatcher or similar type is referenced anywhere in this file. In the assembly resolve handler, the missing-file case returns null so the runtime reports its normal load failure. Otherwise it assigns Assembly.LoadFrom to a local and returns that local. Returning the call directly does the same thing, and the null path stays untouched.

The help printer passes default(MessageOutput.MsgType) to the logger. That hides intent: it is the enum's zero value, whatever member that happens to be. I want to write MessageOutput.MsgType.Default explicitly. Before I do, I have to check the MsgType definition and confirm that Default really is the zero value. If it isn't, the help text would be tagged differently and might print or filter differently. The early return when exit is false, the "--- Session end ---" log line and the format arguments all stay as they are. A quick check that -h still prints the same text is enough to verify this.